The display service offers no way to work with the monitor's built-in camera. Users cannot read or change its image properties, such as brightness and zoom, cannot choose a field of view, and cannot reset the camera to its defaults. The service should support all of this. It should also run against the simulated monitor's camera, so that camera behaviour can be tested without real hardware.

The service constructs handlers for calibration, power scheduling and the rest, but it builds nothing for the camera. My plan is to add a handler that finds cameras by device path and drives each one through a small device interface. That interface exposes the range, value and flags of a video processing or camera control property, the AI features, and preview frames. A Media Foundation implementation backs it through IAMCameraControl and IAMVideoProcAmp. When IXVEVO_MONITOR_DEVICE is "simulated", the simulated monitor's camera stands in for the machine's cameras. I prefer this to giving the handler COM branches of its own, because both backends then share the same range checks and the same field-of-view logic, and the tests exercise that shared logic.

The test should cover the real rules. A value inside the reported range is accepted, and one outside it, such as 300 against a maximum of 255, is rejected rather than clamped. Reading a property back returns its minimum, maximum and current value. Choosing a field of view sets the zoom, here NARROW to 400. Reading the field of view maps the current zoom back to a type, so a zoom of 260 reads as MEDIUM. A reset restores every property's default, so brightness returns to 128 and the field of view to WIDE. The service also needs to construct the handler with the monitor helper.